Exporting a quote (preventivo) to an FPR invoice works when every row carries discounts, but a quote that mixes discounted rows with rows that have no SC1/SC2 at all does not convert cleanly. A row such as a plain "COLLAUDO" line at 30 with no discounts should reach the invoice alongside the discounted "POSA" line, in the same order and with its full amount. The user should still see only "Preventivo Esportato Con Successo". This matters because most real quotes include rows without discounts, so the export has to handle them.

The conversion from quote to invoice runs behind the `btnFormatoFPR` menu item. It reads the discount columns SC1 and SC2 for every row of the quote. The existing test only builds one row, POSA at 50 with SC1 10 and SC2 50, giving a total of 45. It checks that exactly one invoice row exists with that total. So a row whose discount cells were never filled is never exercised. That is exactly the case where the per-row read of SC1/SC2 probably breaks, because it converts an empty or null value as if it were a number.

The cause is probably in how the conversion turns the stored discount values into numbers. A blank or null value for an undiscounted row likely throws, or aborts the export partway. I want the conversion to treat a missing discount as no discount, so the row's total equals quantity times price. I prefer that to forcing default zeros into the quote rows when they are created. Rows already saved with empty discounts would still fail, and the grid would show zeros the user never typed. Handling it where the values are read covers both old and new data. The export path needs a look to confirm where SC1 and SC2 are parsed, and whether the same pattern appears for other optional numeric cells.

There are edge cases to keep in mind. One discount can be set while the other is blank, and that should apply only the one that exists. A discount of zero should behave the same as an empty one. The order of rows in the invoice must follow the order in the quote. Nothing else about the export should change: the client code 0P12 is still assigned, FlagFatturato is still set, and the invoice number still starts with FPR- and has type TD01.

For the test, I extend the existing one rather than add a new one, and rename it so it says it covers rows with and without discounts. After the discounted row, I press `btnNuovaRiga` and fill a second row with description COLLAUDO, quantity 1 and price 30, leaving SC1 and SC2 untouched.

The invoice query needs ORDER BY m.Contatore so the two rows come back in a fixed order. The test should then pin down several things:
- exactly two invoice rows exist;
- the first is still POSA at 45;
- the second is COLLAUDO at 30;
- the only message shown is the success message, so a silent partial failure cannot pass.